The form that drives picking (vykrývání) keeps a field called `_selectedIndex`. The field does not hold an index. It holds the item ID read from `RefPhSkz`, which is then passed to the loading tab. The misleading name has already needed an explanatory comment, and it invites someone to treat the value as a row position. Please rename the field so that its name says what it holds. Behaviour must stay exactly the same.

Today, when a row is picked, the handler stores `Convert.ToInt32(e.Row["RefPhSkz"])` in `_selectedIndex` and sets `tabControl1.SelectedIndex = 2`. The SelectedIndexChanged path then calls `userControlVykryvaniLoading1.LoadData(_items, _filter, _selectedIndex, false, _docType)` and resets the field to null. The comment next to the assignment already warns that `RefPhSkz` is an item ID and not a row index. The field name still says "index", and that sits right beside `tabControl1.SelectedIndex`, which really is an index. A future reader could easily compare the field with a row number or use it to index `_items`. The name is the only problem. The logic is fine.

I'll rename the field to `_selectedItemID` at every place it is used: the declaration, the reset to null in the constructor, the assignment in the row handler, and the `LoadData` call together with the clear that follows it. Changing the type, or moving the lookup into this form, would change behaviour, and the request is only to fix the name. The field is private, so nothing outside this class should be affected. I still want to check the parameter name on `LoadData` in the loading control. If that parameter is also called an index, it deserves the same rename later. A behavioural test would only confirm what already works: picking an item preselects it once on the loading tab, and switching to that tab by hand afterwards preselects nothing.